In the main income and expenditure lists, a column with no saved width does not adapt to what it shows, so long amounts, computed currency columns or the carried-forward row can appear cut off. Such columns should fit their header and every row, including the carried-amount row. Widths the user has saved must still be kept.

Right now the list refresh rebuilds each list view with updateSingleListView and then applies the saved widths to lvwIncome and lvwOutcome. Only after that, when showCarriedAmount is set, does addAmountForwardingItemTo append the carried-amount row to one of the lists. That order only worked because updateColumnHeadersWidth used to just copy saved widths. I am changing it so that any column whose stored width is 0 or missing gets fitted by measuring its header and each item's subitem text. If the widths are still applied before the forwarding row exists, that row is never measured, and its amount or date can be clipped.

The simplest fix is to move both updateColumnHeadersWidth calls below the carried-amount block, still inside the same branch. Then they run once, after every item is in place. I could instead re-fit only the list that received the forwarding row, but that would split the width logic across two places for no real gain. When showCarriedAmount is false, the same calls simply run after an empty block. A null or short widths list falls back to fitting.

A test should pin down two things. First, a width the user sets in the settings, such as the amount column narrowed to 60, survives the refresh and the print preview. Second, a computed amount column lists the same value the grid shows. It is probably also worth checking that fitted widths are not written back as if the user had chosen them.